The test setup for a game screen with a maze is copied into each test, and every copy differs. Some load the wall textures, some set up the follow camera and some call LoadContent. Because of this the tests build mazes in ways the real game never does. Tests should get a screen and maze set up the way the game loads a level, from one shared place.

Right now each test in this file builds its own GameplayScreen. The goodie test calls BuildMazeTests.WallTextures, sets ScreenManager from TestGame.Screens, calls LoadContent, and creates and initializes Global.camFollow. The IsCenterNode test does only the first two of those steps. Other test files repeat similar setup with their own variations, including temporary swaps of Global.wallTexture and hand-written maze files. NewMaze also fills the Nodes grid by hand instead of going through ReadXmlMaze. So the mazes the tests use only look like loaded ones, and every test decides for itself which globals matter.

I want a single helper, TestGame.Play(g, def), that returns a screen with the maze already loaded the way the level chooser loads it. NewMaze should write the maze to a file and read it back with ReadXmlMaze. In this file that lets me drop the setup lines and pass the same def both to Play and to new Maze. In the goodie test I set Nodes[0,0,0].Good after Play, and I still need to check that the Maze built afterwards picks that value up. The asserts in these tests stay as they are, so they should keep passing with the shared setup.